The price book history form is wired to its view contract differently from the other price book forms. It names the old PriceBook IView contract for loading the form and for its confirm, error, information and validation prompts. Other forms now split these between a base view contract for loading and a separate messages contract for the prompts. The history form should follow that same split. Its prompts and load behaviour must stay exactly as they are: same captions, same icons, and CenterScreen as the default start position. Until then it is out of step with its siblings, and it may stop building as the shared contracts move.

Today frmPriceBookHistory imports Calritro.View.PriceBook.IPriceBookHistoryView and fully qualifies each interface member against View.PriceBook.IView. That covers LoadForm, Confirm, ErrorMessage, ShowMessage and ValidationMessage. Sibling forms such as frmDealerPriceBookCategoryChange and frmDealerPriceBookCategoryHistory are being moved off IView and Common.IViewBase. They now implement IBaseView.LoadForm and IMessages for the four prompt members. frmPriceBookCombinationCommission is moving its prompts from IBaseView to IMessages in the same way. So the history form's Implements clauses point at a contract the rest of the area is leaving, and it needs to match.

I'll change the import to the Calritro.View.PriceBook namespace so that IBaseView and IMessages resolve unqualified, as they do in the sibling forms. Then I'll point LoadForm at IBaseView and Confirm, ErrorMessage, ShowMessage and ValidationMessage at IMessages. I could keep qualifying each member with a full namespace path, but the siblings use short names, and one namespace import keeps the files consistent. I need to check that IPriceBookHistoryView, as the class declares it, now inherits both IBaseView and IMessages. Otherwise these clauses won't bind. I also need to check that importing the whole namespace doesn't bring in a name that clashes with the other imports, such as Calritro.View.Common or Utility.

The method bodies stay the same. LoadForm still sets StartPosition from the integer, with 1 as CenterScreen. The prompts keep the "calritro connect" caption. Confirm still returns true only on Yes. Error, information and validation keep their Error, Information and Exclamation icons. This is a wiring change, so the real check is that the project compiles and that a presenter holding the history view can still call LoadForm and the message members through the new contracts.